The generated property setters on the PlayFab wrapper classes, such as `extraHeaders` and `customData` on `PlayFabClientAPI` and the fields of the async state classes, cast each value to `Il2CppObjectBase` before converting it to a native pointer, sometimes going through `object` first. The casts add clutter, vary from file to file, and hide type mistakes until run time. I want every reference setter to pass the value straight through, with identical behaviour: the same write-barriered store, and null still storing zero.

Each reference-field setter gets the owner pointer from `Il2CppObjectBaseToPtrNotNull(this)` and computes the field address from `il2cpp_field_get_offset`. It then calls `il2cpp_gc_wbarrier_set_field` with the pointer it gets from `Il2CppObjectBaseToPtr`. Before that last conversion, the value is cast explicitly. Some setters write `(Il2CppObjectBase)(object)value` and others write `(Il2CppObjectBase)value`. The field types, such as `Il2CppSystem.Collections.Generic.Dictionary<string, string>`, `Il2CppSystem.Object` and the request types, are probably already `Il2CppObjectBase` subclasses, so these casts do no conversion work. The detour through `object` is the worse form. It turns what could be a compile-time check into a run-time downcast, so a wrong field type would only surface as an `InvalidCastException` when the setter runs.

I will drop the casts and pass `value` directly. The compiler then checks the implicit reference conversion itself. I am not adding a generic helper or a new overload, because the existing conversion already takes the base type and nothing else needs to change. The write barrier stays the same, and so does the offset arithmetic and the non-null conversion of `this`. The existing comments about the barrier and about null still hold. Casting a null reference never threw, and `Il2CppObjectBaseToPtr` accepts null, so null still stores a zero pointer.

The same edit has to go into every generated wrapper that uses this pattern, across the client, instance and cloud-script APIs. Otherwise the inconsistency remains. A setter whose field type does not convert will now fail to compile, and that is the point. A test should set a reference field and read it back to get the same object. It should also set null and confirm the getter returns null.